The alarm-table loader reads a Chinese and an English alarm file into arrays named lines1 and lines2, and splits each line into a variable called strss. Nothing in those names says which array holds which language or what the split parts are, so it is easy to pair the wrong file with nameZH or nameEN when reading or editing this code. The names should make the language and purpose obvious, with no change in loading behaviour.

Right now the loader reads the zh-CN alarm file into lines1 and the en file into lines2, both as GB2312. It sizes AlarmClassList from lines1 and walks it by index. For each line it splits on '=' into strss, takes strss[0] as the code for val and strss[1] for nameZH. It then reuses strss for the same line of lines2 to fill nameEN. The code is correct as written, but it only reads correctly if you already know that "1" means Chinese and "2" means English. strss also gives no hint that it holds the code and text fields of one line. The surrounding comments already describe the pairing rule and the parsing limits, so the names are the weak point.

I'll rename the arrays to linesZH and linesEN, matching the nameZH and nameEN fields they feed, and rename strss to fields. I'm keeping this purely a rename. The loop bounds, the sizing from the Chinese file, the index-based pairing, the encoding and the split logic all stay as they are, so the existing comments remain accurate. These are locals, so probably nothing outside this method refers to them, but I'll search the method for any leftover use of the old names. A check should load a known pair of alarm files and confirm that every entry's val, nameZH and nameEN is the same before and after the rename.